The main RallaRix form's code is hard to follow because several fields and handlers carry names that don't match what they do. The button enabled when a helper reports Write is named like a browse button. The button tied to Utilities is named like a close button. The counter that picks which exchange storage to send is named like a retry count. The handler in this file is named after deferred invocation, not the drop-down closing. Renaming these to reflect their real purpose should leave the form's behaviour exactly as it is.

Today, when an ECU type is selected, the form creates a helper. It disables three buttons, then re-enables each one whose function the helper reports. Write turns on browseButton, Read turns on readButton, and Utilities turns on closeButton. The existing comment even has to explain that closeButton is "the one tied to Utilities", which shows the name is wrong. In the outer else branch, all of them plus connectButton are disabled. The exchange-list setup resets attemptCount to 0, clears isBusy and publishes the storages list. Elsewhere that counter indexes exchangeStorages[...] and is shown one-based as "n of Count". It is a position in the list, not a count of attempts.

I'm renaming rather than restructuring. The logic is correct, and only the names mislead. browseButton becomes writeButton, closeButton becomes utilitiesButton, and attemptCount becomes storageIndex. OnDeferredInvoke becomes OnDropDownClosed, since it is the combo box's drop-down closed handler. The field declarations live in another partial file and must be renamed to match. So must every use in the sending code, including the KWP2000 send call and the progress label text. The designer wiring that attaches the handler and the button click handlers probably also needs updating. Any other references elsewhere in the project still need a look so the build stays intact.

No behaviour should change. Tests should pin down the mapping of reported functions to buttons, with Utilities enabling utilitiesButton and Write enabling writeButton. They should check that the index resets to 0 whenever a new list is published, and that the label still reads the one-based position.